When a mapped list lives inside a wrapping element, for example books under a branch element inside the library, adding, inserting or removing items, or replacing or clearing a nested property there, does not land in the right place in the XML. Also, a new object whose own list already holds items is saved without those items. Both should save correctly so the document matches the objects.

Today every collection and property change uses the owner's root node as the container. Appending calls AppendChild on parent.RootNode. Inserting calls InsertBefore on parent.RootNode. Removing calls RemoveChild on it. Clearing or replacing a nested object uses element.RootNode. When the parsed nodes actually sit inside a wrapper, the reference node is not a child of that root. InsertBefore and RemoveChild then probably throw, and appended items end up outside the wrapper. The fix is to use the real ParentNode of the node being touched. For an insert, that is the parent of the following item's node. For a trailing append, it is the parent of the previous item's node. Only the first item, with nothing before it, falls back to the parent's own node. A remove, replace or clear uses the node's own parent.

Separately, CreateNewXmlElementFromObject has no branch for IList values, so a Book built with Authors loses them. I'll add that branch, writing each item as its own element. Tests should cover both cases. One is an author added before and one after the book is attached. The other is wrapped books being added, inserted and removed, with Address set and then cleared, and the saved XML checked in full.